When card data is exported with photo names included, a record whose photo key field is empty produces no cell at all for each photo or signature column. Every later value in that row shifts left, so the columns no longer line up with the header. Also, if anything fails partway through the export, the output file is left open. Empty-key records should get an empty cell instead. A failed export should be logged, and the output file should always end up closed.

In ExportInternal, photo and signature fields read the key from _photoKeyFieldName. When that key is non-empty, the code calls WritePhoto and, if _exportPhotoNames is set, writes the file name as a cell. When the key is empty, it writes nothing, and the comment says outright that the column cell is skipped. The header, when _writeHeader is on, probably still has one column per photo field, so the empty-key rows end up shorter and misaligned. The imgX counter already advances for skipped fields so the suffixes stay tied to field position, and the cell output should follow the same rule. I'll add a branch that writes an empty field when the key is empty and _exportPhotoNames is true, and update the comment to match. I won't drop the column entirely, because other records do have photos for it.

Separately, _writer.Close() is only reached when nothing throws. I'll wrap everything after _writer.Open in try/finally so Close always runs. I'll also add a catch that logs through Logging.Instance.LogException with TraceEventType.Error, so a failure in the loop doesn't propagate out of this method. That means the completion event after Close will probably still fire after a failure, and whether that is acceptable still needs a look. A test should export records with a mix of empty and non-empty keys, and check that every row has as many cells as the header. It should also check that the writer is closed when a field read throws.